The estimates test sets up its own editor: it signs in, additively loads the "TBubbles_ME" scene when no ProductService exists, and opens the product explorer popup directly. That temporary setup doesn't match how users reach the editor. The test should start from a real new floor and open the explorer the way the menu bar's products toggle does.

Right now ProductsAndCategoriesAreCreatedEditedAndDeleted calls m_App.SignedIn() and then OpenEditor(). That helper, marked TEMP until the editor opens a floor, loads "TBubbles_ME" additively if Object.FindObjectOfType<ProductService>() returns null, then steps the engine loop. After that the test calls PopupManager.ShowPopup("ProductExplorer"). So the editor setup is faked and the popup opens through a back door. The rest of the test, from Popup<ProductExplorer>() and OnOpenProductSetsCatalog() onward, stays the same.

I'm replacing the setup with EditorTests.OpenNewFloor(m_App). I assume it handles sign-in and loading the floor, but I still need to check that it does both before I drop SignedIn(). For the popup I'll send BasicContext.SendMessage("ShowPopup", new object[] { "ProductExplorer" }) so the test follows the menu bar toggle's path. OpenEditor and the SceneManagement import become unused and go; DraraVel.Context is needed for BasicContext. The test should still show that the explorer popup resolves after the message. I also need to confirm the message is handled synchronously, or Popup<ProductExplorer>() may run before the popup exists.